Exclude ranges parsed from text in the PDF reporter depend on the machine's regional settings. On a system that uses a comma decimal separator, bounds like "1.5" are misread or rejected. Range bounds should parse the same on every machine, always using a dot as the decimal separator.

The range parsing splits each entry into a from part and a to part. An empty part falls back to double.NegativeInfinity or double.PositiveInfinity. A non-empty part goes through double.Parse without a format provider, so it uses the current culture. Under a culture where the dot is a grouping separator, "1.5" can parse quietly as 15, and a comma-formatted value would be accepted instead. The same report input therefore gives different exclusions depending on where it runs. I'll pass CultureInfo.InvariantCulture to both Parse calls and add the System.Globalization using. That keeps the parsing path and error behaviour as they are and only fixes the separator. The nearby comment has to be updated to say the invariant culture is used.

Edge cases stay as they are. An empty bound still maps to infinity, and a value too large still throws OverflowException, which the existing catch doesn't handle. I'm not changing that here. A test should run under a comma-decimal culture such as de-DE and check that "1.5-2.5" yields a Range from 1.5 to 2.5, and that an open bound still gives infinity.